Several scripts spell their elapsed-time fields wrongly and each in its own way: elpasedTime, eplipsedTime, eplasedTime, elipsedTime. Other identifiers such as animationing and RefreshPuchaseButton are also misspelled. The names should be corrected and consistent so the timing code is easier to read and search, with no change in behaviour.

In MergeCellIncome the per-frame timer lives in two private floats, elpasedTime and lastElpasedTime. Update adds Time.deltaTime to the first and calls onShowIncome whenever the gap since the last tick exceeds currentSecond. The logic is fine. The only problem is the misspelling, which also shows up in MergeMan and GameView, and with different spellings in WheelComponent, BirdComponent and MergeScene, so searching for "elapsed" misses all of them.

I'll rename the fields to elapsedTime and lastElapsedTime and update every use. The comparison and reset must stay exactly as they are. Both fields are private, so this file affects nothing outside itself. Since they are plain fields and probably not serialized, no saved scene data should depend on the old names, though that is worth a quick check. In the other scripts the renamed methods, such as RefreshPurchaseButton, need every caller updated. A compile plus a check that income still pops at the same interval is enough to confirm nothing changed.